When a file stream is closed with a new file name, a failed rename goes unnoticed. The close still reports success and the caller gets back a name with a NUL appended, even though the file was never moved. Callers need to learn that the rename failed so they don't rely on a file that doesn't exist under the new name.

Right now the close path builds an object array holding sw.m_file_name and new_file_name and hands it to RenameThread through cAsyncCall.BeginInvoke. It then waits on the handle. RenameThread calls FileInfo.MoveTo inside an empty catch, so any exception disappears. Afterwards the method appends "\0" to new_file_name and returns true no matter what happened. Since RenameThread runs on another thread as a void delegate, it has no direct way to report failure. The parameters array is the one object both sides share, so I'll keep a reference to it. In the catch I'll set parameters[1] to null, and after WaitOne I'll check it. If it is null, the method returns false without appending the NUL. A new delegate type or a shared field would be heavier, and the field could race between streams.

The sibling handlers need the same fix so every close-with-rename behaves the same way. Those are the one using SupportLibrary.AsyncCall and the one calling File.Move directly. Callers that ignore the bool probably still need a look. A test should force MoveTo to fail, for example because the target already exists. It should then assert that false is returned and the source file is still in place. A second test should check that a successful rename still returns true and the file ends up at the new path.